Several test classes each carry their own copy of the code that draws a throwaway line in model space and returns its id. The copies differ slightly: some take endpoints, some do not. The tests should share one line-drawing helper on SampleDrawing so the setup stays consistent and is easier to maintain.

In this test, setting up the object to link takes four lines. It creates a Database(true, false), starts a transaction, and appends a Line from Point3d.Origin to (1,0,0) into SampleDrawing.ModelSpace. Two other test classes have private AddLine methods that do the same thing, and one of them also has an overload that takes start and end points. Keeping three copies invites drift, so I am moving this into one public static AddLine on SampleDrawing. That is where ModelSpace already lives.

The helper takes optional x1, y1, x2, y2 doubles that default to a unit line along x, with z fixed at 0. Using numbers instead of Point3d lets the zoom test pass 8, 2, 12, 6 directly, and it lets callers like this file drop their Geometry using. Behaviour stays the same: the same transaction pattern and the same default line. Every caller of the private AddLine methods has to switch to SampleDrawing.AddLine. After that the private methods can be deleted.